Vorschaltkomponenten (710.02) records do not behave like the other 710.xx records. They cannot be created through the library's usual construction path with library, raw data and record information. Their links to records 300, 300.01, 350, 350.01 and 710.07 are never set up, so those references are not available. Navigating to the parent 700 record also goes a different way from the sibling records. The 710.02 record should be built, linked and parented the same way as its siblings.

Right now the class has no constructor that takes the Vdi3805Library, the original data string and the VdiRecordInformation, while Abgänge, Regelkomponenten, Verteilerschränke and Baulängenzuschläge are all getting one. InitializeProperties is an empty override, so Index300, Index300_01, Index350, Index350_01 and Index710_07 stay unassigned. The base InitializeProperties is never called either. ParentRecord reaches the parent through a cast on ((IRecordIndexed)this).ParentRecordBase and does not hide the base ParentRecord member.

I'll add the three-argument constructor that forwards to the base. In InitializeProperties I'll create each link as a RecordLink with its target record number and this, then call base.InitializeProperties. That matches the siblings and probably lets the base class see links that already exist. Using typed RecordLink objects is better than name-based registration like the old AddIndexedProperty, where a typo only shows up at runtime. ParentRecord becomes a `new` member over base.ParentRecord. I'll keep the hard cast that its comment documents, even though the siblings use `as`. The Blatt32.Enums, Variables and LinkMethods usings look unused after this, so I'll drop them and let the build confirm.

A test should construct a 710.02 record under a 700 record. It should check that all five links are non-null and point to the right record numbers, and that ParentRecord returns the VerteilerGrunddaten instance.